The click-detection helpers on the scene controller, checkClick and checkMouseDown, name their out parameter sthObj. Callers copy that style or invent their own names; one world controller uses needTountObj, and elsewhere a loaded prefab sits in a variable called temple. These names say nothing about what the value holds, and they make input-handling code harder to read and review. Please give these variables names that describe their contents, both in the shared helpers and at their call sites. Behaviour must stay exactly as it is: same signatures apart from the parameter name, same results.

Today checkClick and checkMouseDown both take a Camera and return a bool, with the hit object handed back through an out GameObject named sthObj. Each method sets it to null at the start. checkClick assigns checkObj only at the moment it returns true, and only when inClickCheck is set, the pointer has moved less than 60 pixels (a squared-distance test against 60*60), the timer is within the limit (1.0 on the touch path, 10.0 on the mouse path) and checkTag is not empty. checkMouseDown assigns the raycast hit's gameObject whenever its tag is not "Untagged". The logic is sound. The only problem is the name. "sthObj" reads like shorthand for "something", and the caller in WorldController that receives it calls it needTountObj, which is not clear.

I'll rename the parameter to clickedObj in both methods. That matches what the value is: the tagged object the pointer released or pressed on. I'll use the same name at the WorldController call site so that the declaration, the tag check against "level", and the GetComponent<WorldLevelItemController>().onClick() call all read the same way. A rename is enough here. Changing the out-parameter shape to a nullable return would touch every caller, and the bool-plus-out pattern is already what callers rely on. In C# an out parameter's name is not part of how positional callers bind, so call sites keep compiling whatever local names they use. I'm also fixing the temple local in BattleKingPVPController to kingPrefab while I'm cleaning up naming.

Other callers of these helpers probably exist and should still get a look for similar names, though they don't have to change. There is nothing new to test. Existing behaviour should be confirmed unchanged: a tap under the threshold still reports the object, and null comes back when the methods return false.